In the image adjustment dialog, the OK and Cancel buttons can end up partly or wholly outside the visible window, so users cannot reliably confirm or cancel their edits. Both buttons need to sit fully inside the window's client area.

The constructor of ImageAdjutment_Frm builds a TOOL_PANEL TableLayoutPanel docked to the bottom, with a fixed Height of 150, two columns and four rows. It holds the brightness and contrast sliders from NEW_SLIDER and probably the OK_CMD and CANCEL_CMD buttons. The PICTURE_PIC box fills the space that is left. Four rows of trackbars plus a button row probably need more than 150 pixels. The TableLayoutPanel does not grow to fit its contents, so the last row, where the buttons likely sit, gets pushed past the bottom edge.

The smallest fix is to make the panel taller, to 190, and keep the same docking and row and column counts. I could switch to AutoSize, but a fixed height keeps the layout predictable next to the Zoom picture box. I still need to check the row styles and the form's minimum size. The test should open the dialog, map each button's bounds to screen coordinates and back into the form's client coordinates, and assert that ClientRectangle contains both.